The view logics' selection setters (CurrentMandant, CurrentUser, CurrentPT, and likewise account, house, station, resident status, search and sort settings) drop assignments while the logic is Loading and accept them once it is Finished. Loading-time selections should take effect instead, and a finished view logic should stop reacting to late binding writes.

Today each of these setters returns early when the value is the same instance or when Status equals EnumViewLogicState.Loading. That means selections made while the view logic is still loading are silently lost. Once Status is Finished, any new value a binding writes still raises OnPropertyChanged and the follow-up work (list rebuilds, filter reapplication, persisting the choice). I want the guard to test for Finished instead of Loading, keeping the same-value check and, for CurrentUser, the _currentUser_lock re-entry check exactly as they are. I am not adding a second state to the guard, because I do not want to block Loading.

The same pattern sits in several view logic classes, so every one of them has to change together, or the behaviour diverges between screens. The guard comments name other states (Reset, validating, Invalid) that match neither Loading nor Finished, so they probably need a look. A test using the new VLTestHost should pin down two things. A value set during Loading should be stored and notified. A value set after Finished should be ignored, with no notification raised.